Skill configuration loading breaks on machines whose system locale uses a comma as the decimal separator. The XML stores fractional values such as skill action time, effect pre-time and minimum action time with a dot. On those machines they are misread or throw during parsing. Skill configs should load the same way on every machine, whatever the OS regional settings are.

The SkillConfig loader walks the XML attributes for each skill and converts them with int.Parse and float.Parse. It then adds each cfg to Dictionary keyed by Id. The float fields SkillActTime, SkillEffectPreTime and ActMinTime are parsed with the current thread culture. Under a locale like German or French, the decimal separator is a comma. A value such as "0.5" then either throws a FormatException or is read with the dot treated as a group separator, giving 5 instead of 0.5. Because the data file is authored with dots, the only correct reading is culture-invariant.

I'll pass CultureInfo.InvariantCulture to those three float.Parse calls and import System.Globalization. I won't change the thread culture globally at startup. That would silently affect display formatting elsewhere, while the data format is a property of this parse site. The int.Parse calls for plain integers are low risk, so I'll leave them alone. Other config loaders in the project probably have the same pattern and still need a look.

A test should set CurrentCulture to something like de-DE, load a config containing dotted fractions such as "0.5", and assert each float field comes back as 0.5.